Casting an outline item to its agenda or minutes data row means calling AsAgendaItem(item) or AsMinutesItem(item) as free module functions. That reads awkwardly in chains. We want callers to be able to write item.AsAgendaItem() and item.AsMinutesItem() directly on any IOutlineItem.

Right now AsAgendaItem and AsMinutesItem are plain public functions in the AgendaItemWrapperUtil module. Each does a TryCast of the IOutlineItem to the matching wrapper type. If the cast succeeds it returns that wrapper's DataRow, and otherwise it returns Nothing. Callers have to pass the item in as an argument, so the call doesn't read as an operation on the item. The same thing is happening with ToInt and GetOutlineItems in other modules, which are being turned into extensions too.

Marking both functions with the Extension attribute fixes this. Neither the signatures nor the bodies change. The functions already sit in a Module and take the item as their first parameter, so existing calls that pass the item as an argument keep compiling. No wrapper class or adapter is needed.

A few things to confirm. Callers probably need this module's namespace imported before the extension form resolves. I should check that no instance member on an IOutlineItem implementer is named AsAgendaItem or AsMinutesItem, because that member would win over the extension. Null items still return Nothing, since TryCast on Nothing yields Nothing. A test should call item.AsAgendaItem() on an AgendaItemWrapper and on a MinutesItemWrapper and check that it returns the row in the first case and Nothing in the second. A matching test should do the same for AsMinutesItem.